The project does not compile. Several classes, including the sound player, animation player, event GUI window and draw tool, mark many methods as overriding members of their base classes, but the compiler probably reports that no suitable base method exists to override. Until the build succeeds, nothing in these scripts can run in the editor or a player build. The player, window and tool behaviour must stay exactly as it is, and any subclass that already customises these methods must keep doing so. The goal is a clean compile with no change in behaviour.

kSoundPlayer derives from kPlayer. It declares a long run of members with the override modifier: Start, UpdateGUI, GetRelativeTime, HasItems, FreezeAnimation, UnfreezeAnimation, SetSoundIndex, CreateLeadAnimation, SetCurrentItem, the lead-animation setup and reset methods, SetupLength, the SetSoundsTime family, AreExternalsCompleted, LoadExternals and the OnApplicationFocus coroutine. Awake calls base.Awake(), so kPlayer clearly provides at least that member. The others are probably missing from kPlayer, or not marked virtual or abstract there. Each override on such a member is a compile error. The same pattern appears in kAnimationPlayer, EventGUI (derived from kWindow) and kDrawTool (derived from kGUIBase). That suggests the base classes are slim, and the derived classes hold their own behaviour that was written as if it overrode base members.

The method bodies are fine. Only the modifiers are wrong. Each of these methods belongs to the derived class itself, so the fix is to declare it there as a new virtual member rather than an override. Using virtual instead of no modifier at all keeps these methods open for further subclasses. If anything already derives from kSoundPlayer or kAnimationPlayer and overrides, say, UpdateGUI or SetupLength, it keeps compiling and keeps dispatching the same way.

I considered the alternative of adding matching virtual or abstract declarations to kPlayer, kWindow and kGUIBase. That would spread the change into the base types. It would force every sibling class to provide or inherit signatures it may not need, and it would widen the base contract with members that nothing calls through a base reference. Before committing I still need to check whether any code calls these methods through a kPlayer, kWindow or kGUIBase reference. If something does, a base declaration is required after all, and making these members virtual would only shift the error. Using new would also clear the error, but it implies deliberate hiding of a base member, which does not fit this case.

One edge case concerns base members that really do exist. If kPlayer already declares one of these methods as virtual, then marking the derived one virtual hides it and triggers warning CS0114. Calls through the base type would then stop reaching the derived body. So I have to go through each member against its base class and keep override wherever a real virtual base member exists. Awake is the obvious one to leave alone. Unity message methods such as Start, Update and OnApplicationFocus are found by reflection on the concrete type, so making them virtual does not change whether the engine calls them. That includes OnApplicationFocus returning an IEnumerator.

The same treatment goes to kAnimationPlayer, EventGUI, kDrawTool and the other affected scripts, including every overload of AddSecondaryFunction in EventGUI. kDrawTool imports both System and UnityScript.Lang, so an unqualified Array there is probably ambiguous. An alias that pins Array to System.Array resolves that, and I will check that every Array use in that file means the System type.

To confirm the change, the first check is that the whole project compiles with no CS0115 errors and no new CS0114 warnings. Beyond that, a play-mode test should show that the sound player still creates its lead animation in Start. It should also show that SetSoundIndex still selects an item and reports a nonzero length, and that FreezeAnimation and UnfreezeAnimation still pause and resume. A small test subclass that overrides UpdateGUI or HasItems should have its override called, which pins down that virtual dispatch still works below these classes.